The battle tests handle the boss result popups (ETC_GAMEOBJECT 4 for a boss won, 5 for a boss lost) by clicking their success and fail buttons and then force-closing the popup. These popups close on their own timer, so the tests don't play the game the way a player sees it. The forced close can also hide whether the timer really dismisses them and applies the map-level outcome. The tests should let the popups time out and check the result after that. The direct-challenge step of the boss-failure test should also be reliable, since the game can refuse that click at times.

Right now CloseAll, when boss is true, clicks bossattacktime_success if popup 4 is open and bossattacktime_fail if popup 5 is open. Then it closes every popup in popupLIST, and the boss popups are spared only when boss is false. The boss-win test and the boss-failure test each click the matching button and then call POPUP_CLOSE on the popup by hand, with a comment saying the button closes it. Because the popups close on their own timer, this clicking and force-closing no longer follows what actually happens in the game. The next step, which checks the map level stored at index 13 in UserData, ends up depending on the test's shortcut and not on the game's own flow.

My plan is to stop touching those two popups at all. In CloseAll I'll remove both button clicks and make the close loop always skip ETC_GAMEOBJECT 4 and 5, whatever the boss flag says. I keep the bosskill_reward click as it is. The boss parameter is still used for that click, so the signature can stay. In the two boss tests I'll replace the click-and-close with a PlayUntil that waits up to 10 game seconds, with closing turned off, for the popup to stop being Open. The existing asserts then check that the timer path does the real work. On a win, the map level rises by one and the bosskill reward popup is open. On a loss, the map level stays the same, mBossAttackStart and mBossUpdate are false, and enemy_num is no longer 20.

I could also keep clicking the buttons and just drop the manual close. But that would still drive the popups through a path the player probably never uses, and it wouldn't prove the timer works. Waiting is the more honest test.

The failure test has a second problem. Once the loss popup is gone, the test clicks bossDirectChallenge right away and expects to spend 3 potions. The game probably refuses that challenge while the field monster is nearly dead, so a single click can fail at random. I'll retry instead. Up to 20 times, wait 0.2 and click again, stopping as soon as the potion count in UserData changes. After that the existing assert still requires exactly potions minus 3, so if every click is refused, or the potions drop by the wrong amount, the test still fails. The test that follows still requires enemy_num to reach 20 within 10 seconds.

Another test that plays until the first boss is collected, in a different test class, has the same pattern: it clicks the success button and closes every popup. It needs the same treatment, skipping popup 4 and letting it time out, or it will keep bypassing the timer. Overall, the tests should pin down that each boss popup disappears by itself within the wait window, that the progression effects still follow from it, and that the engine's ExceptionCount stays unchanged.